When a hand holds two separate runs of consecutive pairs with a gap between them, such as 3-4-5 and 7-8-9, TLMNLogicCenter.GetPair does not reliably pick up both. Both runs should be taken, leaving only the unpaired cards.

GetPair walks the ranks with an outer index i. Where it finds a pair, an inner index j steps (with j--) along the following ranks to extend a run of consecutive pairs. The collected pairCards are then removed from cards. After a run is gathered, though, i is never moved to where j stopped. The outer scan therefore resumes from a spot unrelated to the end of the run. That probably misses or mangles a second, separate run, especially since removing cards also changes what the indices point at. The existing test, 3-4-5 plus a lone 9 pair, never covers a second run.

The smallest fix is to set i = j - 1 once the run is done, so the scan continues at the first rank after the run. I prefer that to restarting the whole scan, which would redo work and needs its own reasoning about the mutated list. I still need to check how j's final value lines up with the outer loop's step, and whether removing cards shifts indices under i. A test with "3♠ 3♥ 4♠ 4♥ 5♠ 5♥ 7♠ 7♥ 8♠ 8♥ 9♠ 9♥ K♦" should expect all twelve paired cards taken and only K♦ left.